The JSON edge extension builds its system variable map in a needlessly convoluted way. The name array is misleadingly called nonCommands, and the map is produced through an immediately invoked lambda. The code should read plainly and keep exactly the same set of "@"-prefixed entries.

Today InitializeSystemVariableMap builds an array of names: the ID variable name and the JSON regist commands, including RegistJson and RegistTxt. It then wraps a Select in a Func<IEnumerable<SystemVariableInfo>>, calls it at once, and turns the result into a dictionary keyed and valued by the same SystemVariableInfo. The lambda adds nothing. Its only effect is to pull in System.Collections.Generic for the IEnumerable type. The name nonCommands is also wrong, because those names are exactly the ones registered as "@" system variables.

I'll rename the array to systemVariables and call Select directly, then ToDictionary(w => w, w => w). Once the Func cast is gone, the Collections.Generic using is no longer needed and can go, as long as nothing else in the file relies on it. That still needs a check. The data-lake variables have the same kind of redundant (object) double cast on parent, so I'm tidying those too. A test should confirm the map still holds one "@"-prefixed entry per name, the same ones as before.